The current and resources report shows wrong figures. Once a project is picked, the main project path should go back to what it was. The report must still find each project's summary and chart files after that happens, not look in the wrong folder. A plan of zero days currently breaks the planned-value figure. Earned value comes out a hundred times too big. The estimate-at-completion and the budget-minus-estimate figures land in each other's columns. We want correct earned-value numbers in the right columns, and the report must keep reading the folder the picker chose.

Today CurrentResourcesReport builds every summary and chart path from App.gtxt_ProjectPath at the moment it fills. That covers the "\remote\" or "\local\" folder for each name in szReport. The project picker leaves its data folder in that global, and the report relies on it. The main form's report menu handlers are about to save the path before the picker and restore it after showing the report, because the global also serves the open project. The report is shown with Show, not ShowDialog, so any read after the restore would get the project folder, not the data folder. That includes the chart fill, which may run well after Load.

My fix is to copy App.gtxt_ProjectPath into a private field as the first statement of CurrentResourcesReport_Load, before initReport and the fills, and build all paths from that field. MergeCharts gets the same treatment, because its timer reads the path later too. The other option is to pass the folder in as a public property, like szReport and szReportType. But that changes every caller, while the handlers already depend on the report taking the value at Load. This relies on Load running before Show returns to the handler, which is probably true for a new form, but I want to confirm it. I also update the doc comment on szReport, since it now names the data folder.

The arithmetic has three faults. Planned value is nTimeGap * coTotalCost / nDayDiff. The existing comment says the quotient is stored in a Long, so a zero-day plan probably makes an infinite double and fails on conversion. I divide by Math.Max(nDayDiff, 1) so that a zero-day plan counts as one day. That also turns a negative nDayDiff into 1, which seems acceptable but is worth noting. Second, earned value multiplies the budget by the stripped percentage figure, so 1000 and "40" give 40000. Dividing by 100 gives 400. An empty percentage still goes through the IIf and gives 0.

Third, the comment says column 16 gets budget over the performance ratio and column 14 gets budget minus that. In the zero-actual-cost branch, column 14 is where "NIL" goes, the same slot as the estimate. So the estimate belongs in 14 and the remainder in 16. I swap the two assignments and the comment. Column 15 still gets estimate minus actual cost, and column 10 the ratio.

Outside this file, the main form handlers get the save and restore around the picker, and MergeCharts gets the same captured field. I want to check whether any other report reads App.gtxt_ProjectPath after Load, since the restore would break it the same way.

Tests should check several things. After the report loads, changing App.gtxt_ProjectPath must not change which summary or chart files it reads, in both Online and local mode. A zero-day plan should give planned value equal to nTimeGap times the budget, with no exception. Budget 1000 at "40" percent should give earned value 400, and an empty percentage should give 0. With earned value 500 and actual cost 400, column 10 should read 1.25, column 14 800, column 15 400 and column 16 200. Zero actual cost should still put "NIL" in column 14.